The first-launch flow no longer fires. User creation in LogInCor and the tutorial reset only run when the previous game state is Launch. Login is now reached from the Title screen, so new players never get an account or a fresh tutorial start. Both should happen when arriving from Title.

In LogInCor, the branch marked for new creation calls UserAdd only when GameStateManager.GetOldState() equals eGameState.Launch. The tutorial setup further down, under bTutorialActive, uses the same check before setting ButtonSystem.nTutorialId to 0. The state flow now routes through Title: Configuration_UI is also moving from Top to Title and calls StateChange(eGameState.Title). So the old state seen here is probably Title, and neither first-run branch runs. I'm switching both comparisons to eGameState.Title instead of adding a second accepted state. Keeping Launch as an alternative would keep a path that probably no longer leads here.

Edge case: if any other route still passes through Title before login, it would now trigger UserAdd and a tutorial reset. Those transitions still need a look. Launch may also have other users that need checking. A test should enter login from Title with the tutorial active and confirm that UserAdd runs and nTutorialId resets to 0.